The storno (cancel) buttons in several payment windows are built with the string "btnstorno", and the discount-rate button in the fine window with "btnZmenaDiskontSadzby". Everywhere else in the application these buttons are known as "storno" and "ZmenaDiskontSadzby", without the "btn" prefix. The button should carry the plain name so it matches the rest of the window and behaves the same in every window. Affected windows include the instalment plan, both unpaid/arrears windows, advance payment, penalty, fine and interest windows. Nothing else about the windows should change.

In SplatkyOkno's construction code, oCCbtnstorno is a PushButton created with the control id SPLATKYOKNO_BTNSTORNO and the string "btnstorno" as its last argument. For the FixedText controls in the same block, that string is the field name without its oDC prefix, for example "FixedText27" and "txtesuma". For the button, the field name without oCC still reads "btnstorno". The rest of the application probably refers to this button as "storno", so the prefixed string is the mismatch. I still need to confirm what the string is used for in PushButton, whether it is the caption or the name the click is dispatched by, and what each window expects.

I am not going to rename the oCCbtnstorno field or the BTNSTORNO id constants. Other code almost certainly uses them, and only the string is wrong. The same construction line appears in NedoplOkno, NedoplOkno_nv, DovPredpis, PenaleOkno, PokutaOkno and Urok1Okno, so I am changing all of them together rather than leaving some windows inconsistent. PokutaOkno also builds oCCbtnZmenaDiskontSadzby with "btnZmenaDiskontSadzby", which has the same prefix problem, so it becomes "ZmenaDiskontSadzby". While I am in these files I am also adding blank lines between member declarations, such as before WarningMessage, InsSplatkyOkno and EnableSplatky. That is layout only and changes no behaviour.

Edge cases: any code that looks up "btnstorno" or "btnZmenaDiskontSadzby" by string would stop matching after this. I need to search the project for those literals before finishing. A test should open each affected window and press storno, checking that the storno action runs and that the button shows the expected text. It should do the same for the discount-rate button in the fine window. It should also check that the other controls on these windows are unchanged.